The breach view code is hard to read and maintain. Its locals carry names that say nothing, like num, flag, flag2 through flag6, text3 and str. Several spots wrap a nullable field in a copy-to-local, check for null, then call, where one short expression would do. Nullable cost comparisons are spelled out more verbosely than needed. I want the code to read clearly so the next change to breach open/focus/prep handling is easier to review, with exactly the same on-screen behaviour and input handling as now.

The view code for breaches works but is hard to follow. `Update` scales the blocking hemisphere by a value called `num`. The rotation and overlay animation code indexes arrays with another `num` and builds a `vector`. `UpdateDisplay` juggles `flag` through `flag4` to decide whether the owner is the active mage and whether open, select and focus are possible. It then uses `text`, `text3` and `flag5` for label contents and the "in front" decision, and `flag6` for the modifier label. A reader has to reconstruct what each one means from its initializer every time. My goal is purely to give these meaningful names. Examples are `ownerIsActive`, `canOpen`, `canSelect`, `canFocus`, `openText`, `focusText`, `inFront`, `showModifier`, `rotationSlot`, `angles`, `speed`, `state`, `angle`, `accepts`, `otherBreach`, `mageView` and `otherOwner`. No logic changes.

The click handlers are the other noisy spot. `OpenClicked` and `FocusClicked` copy `_breachActivation`, `_selectBreachActivation` and the completion handler delegates into locals, test them for null, return early, and then call. The `?.Invoke` form expresses the same thing. It evaluates the field once, skips the call when the field is null, and otherwise invokes with `true`, `false` or no argument as before. The activation checks can read the fields directly. This view runs on Unity's main thread, so reading a field twice instead of once should not change anything. I am keeping the early `return` structure and the else branch in `FocusClicked` as they are, so the control flow stays recognisable.

I need to be careful with the nullable comparisons. The open-cost branch currently compares `GetValueOrDefault() >= 10` and separately requires a value. The lifted `OpenCost >= 10` gives false for null, which matches. The outer condition already demands `OpenCost != null` anyway. The format strings themselves stay byte-for-byte identical, including the `OpenCost - 10` argument for two-digit costs. In `GetAlternateHighlightedLocationView`, the ternary-to-null comparison on `NumberOfBreachesRequired` becomes `spellToPrep?.NumberOfBreachesRequired > 1`. A null `spellToPrep` or null count still yields false, so no alternate view is returned.

I also want to drop the explicit `(float)` cast on the main image rotation angle. An int converts implicitly to float for `Quaternion.Euler`, and the value `180 + Rotation * 90` is small, so nothing is lost.

Other approaches the code invites, such as extracting the label-building into helper methods or replacing the `SelectBreachReason` switch, would change structure more than needed. They would make it harder to confirm the behaviour is unchanged, so I'm leaving those alone. Nothing outside this class should need touching, since only locals are renamed and the public and override signatures stay the same. It is still worth a quick search to confirm nothing reflects on these members.

For verification, a test should pin the rendered texts. Open costs of 10 or more use the "1" plus digit sprite layout, and lower costs use the single sprite. The focus text should be "Prep", "Destroy" or "Focus", and the in-front flag should be set for Destroy and Focus, and for Prep only when `IsExclusive`. `OpenClicked` should pass `true` and `FocusClicked` should pass `false` to the breach completion handler. With a null handler, neither should throw. The alternate highlighted location should appear only for spells needing more than one breach, and only when there is a valid adjacent breach.